The method that filters product families by the selected language names its local list "familys", which is a misspelling. Readers stumble over it and it looks careless. The list should carry the correctly spelled plural, with the filtering result unchanged.

In getFilteredFamilyBySelectedLang, a local List<Filter> named familys collects each family whose FilterId appears in the comma-split Families of a manual matching the language. If nothing matches, the variable is reassigned to this.familyFilter, and the variable is then returned. The only problem is the misspelled name. I'm renaming it to families at every use: the declaration, the Add call, the Count check, the fallback assignment and the return.

The variable is local, so no callers or signatures are affected and the behaviour stays the same, including the fallback that returns this.familyFilter itself rather than a copy. I'm not touching logic such as the exists flag in this pass. Other files are changing alongside, probably with similar spelling fixes, and those still need a look to make sure nothing there depends on the old name. No new test is needed beyond confirming the project still builds and existing filtering tests pass.